A widget's data model ID can only be supplied when the widget is constructed and can never be changed afterwards. We need to be able to reassign it later, for example when the widget is rebound to another data model, and have bound UI and listeners pick up the new value.

Right now `AtWidget` exposes `DataModelId` as a get-only auto-property, assigned once in the constructor next to `_id`. Neighbouring properties such as `Id` already have a backing field and a setter that goes through `SetProperty`, so they raise change notification. `DataModelId` is the exception: nothing can write to it after construction, and no change notification is raised for it.

I'll bring it in line with `Id` by adding a `_dataModelId` field. The property gets a getter and a `SetProperty`-based setter, and the constructor writes the field directly so that no notification fires during construction. A plain public setter without notification would be the smaller change, but bindings wouldn't refresh, so I'll go with the consistent form. Any code that relies on the ID never changing probably needs a look. A test should check that setting `DataModelId` updates the value and raises PropertyChanged once. It should also check that setting the same value again raises nothing.